When an averaged measurement carries warnings, its warning banner still reads "Good", and the detail screen for the summary warning shows only a generic message. The banner should give the measurement's real status, such as Poor. The summary's detail screen should list every warning it counts, each with its message, so users can see what went wrong.

The detail screen takes the warning at GlobalItems.WarningIndex, puts its short message in _textTitle and UtilityClass.GetWarningMessage(warning) in _textContent. For a warning of type BravodexWarning.BravodexWarningType.Summary, that message doesn't say what is being summarised. The summary only stands for the warnings after it in GlobalItems.Warnings, so I build its content from them. For each warning other than the summary I write its short message, a colon, then its full message, and I separate entries with blank lines. Every other warning type keeps its current text. Filtering with w != warning leaves out the summary itself. I need System.Linq for this, plus the BravaFen namespace for the warning type.

Elsewhere, consolidation now sets Status to Poor whenever warnings exist. BuildHeaderString also maps the status to a localized string instead of always using Good. The phone test should check that the top banner reads the mode and Poor, and that the next warning is WarnAverage. It should also check that the detail screen's textContent contains WarnMsgAverage.